DepthMediaFrame is incomplete. Its identity and equality code expects a stored default-interface reference that the class never declares. It has no way to wrap a native object handed over by marshaling, and it offers equality without a matching inequality operator. I want the class to wrap a native depth frame reference the way the other projected runtime classes do, to expose its interface views on demand, and to let x != y give the negation of x == y.

DepthMediaFrame already resolves its identity pointer from _inner, falling back to IWinRTObject.NativeObject. But _inner, the default-interface lazy, the per-interface lazies and a constructor taking an IObjectReference are all missing from the class. Marshaling therefore has nothing to construct a native DepthMediaFrame from, and the identity path refers to a field that does not exist. I'll add an internal constructor that narrows objRef with As() to the IID of IDepthMediaFrame's helper type and stores it in _inner. It also sets up a Lazy for the default interface and a dictionary mapping IDepthMediaFrame2 to its own Lazy, so nothing is queried until first use. The factories CreateDefaultInterface and CreateInterface2 probably already exist in the rest of the partial class; their names and signatures still need a look. The class is sealed, so IsOverridableInterface can simply return false.

I'm choosing this shape rather than building each interface eagerly in the constructor. It matches the sibling classes in the Media.Capture area, such as MediaCaptureVideoProfile and CapturedFrameControlValues, so the generated surface stays uniform. It also avoids a QueryInterface for IDepthMediaFrame2 on systems that may lack it. I'll write != as the negation of ==, which keeps null handling consistent with whatever == does. A test should wrap the same native pointer twice and check that == holds and != does not. It should also check that a null compared with an instance gives != as true, and that the IDepthMediaFrame2 view resolves only when first accessed.